The drop handling in MyDraggable is hard to follow because the local variable for the sticker slot under the dropped sticker is called stHolBox. That name doesn't say what the object is. In the same pass, the nearest-button field in AlbumScrollSnap is called minButtonsNum, which reads like a count of buttons when it is really an index. Both names should describe what they hold, so that anyone changing the sticker-drop or album-snapping logic can understand it quickly. Behaviour must stay exactly the same. This is a readability cleanup only.

When a sticker is released, the code turns off its BoxCollider2D and raycasts forward from its position. If the ray hits a different collider, it fetches that object's StickerHolder into stHolBox. From there it checks that the holder has sticker data and that the id matches stickerID. If the slot's data has pegada set, the sticker goes back to the bar via Drop. Otherwise StickerManager.StickTheSticker is called with stHolBox.gameObject, passing -1 for a normal sticker (and deleting its own data afterwards) or the sibling index for a special one. The logic is fine. The trouble is that stHolBox is an abbreviation mixing "sticker", "holder" and "box", and it hides the fact that this is the target slot, as opposed to the dragged sticker's own StickerHolder, which is also used a few lines later. Calling it targetHolder makes the two roles easy to tell apart.

I'm only renaming, not restructuring. The print statement still re-fetches the component instead of using the local. Collapsing that, or caching the repeated GetNewHolderStickerData calls, would also clean things up, but it would turn a pure rename into a behaviour-adjacent edit. I'd rather keep that separate. Every use of the variable has to change together: the null check, the data check, the id comparison, the pegada check, and both StickTheSticker calls. A stale reference would simply fail to compile, so the compiler is my safety net.

In AlbumScrollSnap, minButtonsNum holds the index i whose distance equals minDistance, and it is then used to index bttns. nearestButtonIndex says that directly. Both its declaration and its two uses change. Nothing else should be affected, though a quick search for other references to either old name is worth it. There is no new behaviour to test. A manual check that dropping a sticker on a matching slot, a matching but already-stuck slot, and a non-matching slot behaves as before, and that the album still snaps to the nearest button, is enough.